The alarm sound settings do not survive a restart. If I turn the sound checkbox off or pick a different alarm sound, the next launch comes back with the defaults instead. The saved choice should be restored every time the program starts.

In BossTimer, the sound checkbox's CheckedChanged handler calls SaveSettings whenever loadingSettings is false. That flag starts out false. So when the constructor gives the checkbox its default Checked value after the handler is wired, SaveSettings probably runs early. It writes the default values into sound-settings.json before LoadSettings has read the file, and the user's earlier choice is lost.

I could move the handler wiring below the LoadSettings call. The flag already exists for exactly this purpose, though, so the smaller fix is to initialise loadingSettings to true and let LoadSettings be the place that clears it. I still need to confirm that LoadSettings sets the flag to false on every path, including a missing or unreadable settings file. Otherwise, later toggles would silently stop saving. I will also update the comment next to the handler.

A test should turn the checkbox off, choose the built-in bell, quit, and reopen the form. It should then check that the checkbox is still unchecked and that the sound label names the bell.